Reopening the language selection popup ignores the language the player already chose and starts again from the default. Confirming without changes then overwrites the saved choice. The popup should open on the saved language, so confirming it unchanged keeps the player's language.

Right now `Show` seeds the default into `GameKeys` when nothing is saved yet. Then it sets `current_language` to `GameConstants.DefaultLanguage` on every open. On a first launch that matches what is saved. After the player has chosen, say, Spanish, reopening the panel puts the selection back to the default. `Confirm` compares `GetSelectedLanguage()` with `current_language`, sees a difference, and saves the default over the player's choice. The caller that applies `Localization.language` right after `Show` has the same problem, because it reads `current_language`.

The fix is to read `current_language` from `GameKeys.GetSelectedLanguage()` after the first-launch seeding. That one source serves both cases: a fresh install gets the default it just saved, and a returning player gets their own choice. I'll reword the comments in the caller and in `Confirm` to match. A test should save Spanish, show the popup again, confirm, and check that the saved index and `Localization.language` are still Spanish.